The competitive reward screen's madlib caption code no longer matches the current MadLib constructor and FillPhrase parameter names. Bring it back in line so the screen builds and captions still load their word lists on first use and wrap each filled word with the configured prefix and suffix.

Right now the screen lazily creates its MadLib the first time it is needed, passing alsoUseCustom: true, with a comment saying only that the flag is passed through as is. It splits the word list by part of speech, picks a start phrase from validPhrases, and calls FillPhrase with wordBegin: wordPrefix and wordEnd: wordSuffix. MadLib's parameters have been renamed, and named arguments bind by name, so both calls have to follow the new names. Dropping the names and passing the arguments by position would be fragile, because prefix and suffix are both strings and could be swapped without any error.

I also need to check that true under the constructor's new parameter name still means "load the word lists and phrases". The comment should then say what the flag does, not just that it is forwarded. Each string must go to the matching side: wordPrefix to the left filler, wordSuffix to the right. A test should check that a completed phrase has every filled word wrapped as prefix + word + suffix, and that MadLib is created only once.